The IXNEBEX wrapper classes have regions with unclear labels such as "raw932 API" and "raw917 API". They also have small redundant constructs, such as casting an IntPtr to IntPtr in GetPtr. Region labels should describe what the regions contain, and redundant code should be removed so the wrappers are easier to read and maintain.

GetPtr returns (System.IntPtr) obj. The field probably already has that type, so the cast adds nothing and can go; the return value stays the same. The property-access section is split into regions labelled "raw932 API", "raw917 API" and "migrated raw932 API". The numbers mean nothing to a reader. What the regions actually hold is clear: SetAutoScaleDown is a property setter, and ScaleDown is a method call through a function pointer. I am renaming them to "raw property API", "raw method API" and "migrated property API". That keeps the grouping and makes the purpose visible. I am not merging or reordering the regions, because the split between raw and migrated wrappers is still useful.

The same labels and the same cast appear in sibling wrapper classes, such as the one containing SetCreationDate. I will apply the edits there too so the classes stay consistent. In those classes I will also remove temporaries that are assigned once and returned immediately, as in the assembly-name getter and the error-string getter. None of this changes behaviour. The existing tests should keep passing, and it is worth checking that GetPtr still returns the same handle value.